When the student form opens inside another screen's dialog, saving a registration navigates away to a student page instead of closing the dialog and refreshing the host's list. Editing a student also leaves the e-mail box empty when only the student's Email is filled. Blank optional phone numbers are wrongly reported as invalid.

Today GoBack always calls NavigationManager.NavigateTo. It goes to "/student/profile" when Id > 0 and to "/students" otherwise, even when the component sits in a host's dialog. The host then never learns that the save finished, so its list goes stale. The component already has a DialogClose callback. When DialogClose.HasDelegate is true, I invoke it with true through InvokeAsync and return, so the host closes the dialog and reloads. Without a delegate the navigation stays as it is. The screen test should check that the form component disappears from the screen after "Student registered successfully".

On load, StudentInfoes is set straight from task.Result. The e-mail box binds EmailAddress, but the save sends Email, so an edited record can show a blank box. I fill EmailAddress from Email only when it is null, so a value already present wins.

MobileNoValidation now treats blank as valid, since the forms check required numbers themselves. The form test has to type a bad number to still trigger "Phone Number is not valid".